In endless mode, each level reset leaves intermediate combined deco mesh GameObjects behind in the scene, and a missing level still runs the rest of the reset after logging a warning. Rebuilding levels should leave no leftover objects and should stop cleanly when the level is missing.

Two problems sit in EndlessModeTerrainBuilder. First, the branch in the reset routine that logs "The Level with Name ... doesn't exist in ResourceManager" only warns. Execution then falls through into the rest of the method, which probably relies on level data that was never loaded. Returning right after the warning is the simplest guard. I still need to check that callers cope with an early exit and that nothing partially set up earlier in the method is left half-done.

Second, while building deco objects, treesCombinedMesh and othersCombinedMesh are produced as intermediate GameObjects. Their meshes feed finalCombineList, which Global.CombineMeshes merges into "LevelDecoObjects" under levelDecoRoot. The intermediates are never cleaned up, so they pile up with every rebuild. I'll Destroy both right after the final combine, because their mesh data is no longer needed by then. I should confirm that CombineMeshes copies the mesh data rather than keeping a reference to the intermediates' meshes. A test should rebuild the level several times and check that the object count stays flat.